When the DataForge file watcher cannot be set up at startup (for example, the plugin folder cannot be watched), the plugin turns off the DataForge cache by writing false into the user's cache setting. That setting probably ends up saved to the config file, so one transient failure silently disables the cache in every later session until the user notices and switches it back. A monitoring failure should only disable the cache for the current run, and the user's saved cache setting should stay as they left it.

Right now startup creates a FileSystemWatcher on Paths.PluginPath for DataForge.dll. If that throws, the catch block sets cacheEnabled.Value to false and logs a warning. The cache logic in Before and After depends only on cacheEnabled.Value. Before returns early when the setting is off or the name is not DataForge; otherwise it short-circuits lookups recorded in missing. After records failed DataForge lookups. So turning the setting off does stop the cache. The trouble is that cacheEnabled is a ConfigEntry, and assigning its Value most likely goes through BepInEx's config saving. That turns a runtime condition into a lasting preference change the user never made.

The right fix is to keep the runtime state out of the config. I want a private static flag that the catch block sets, and Before and After should treat it the same as a disabled setting. Before should return true without looking at missing, and After should not add entries. I considered keeping the Value assignment and then restoring it later, but a config save could happen in between, and that is fragile. A separate flag is simpler and describes the situation directly: the watcher failed this session.

Edge cases: if the watcher fails, Changed and Renamed never fire, so nothing ever clears missing. That is exactly why caching must stay off. Otherwise a DataForge.dll added later would keep being reported as missing. Since After is also guarded, missing stays empty, and Before's guard is then a cheap extra check. The flag only gets set once during startup, before assembly resolution is likely to matter, so a plain static bool should be enough. I still need to check whether any other code reads cacheEnabled.Value to decide on cache behaviour, such as Clear or a settings-changed handler. Any such place probably needs the same flag check to stay consistent.

A test should force the watcher constructor to fail and then check three things. The config value of cacheEnabled is still true after startup. A failed DataForge lookup is not added to missing. A following lookup is not short-circuited by Before. It should also confirm that with a working watcher, caching behaves exactly as before.